The family main page passes each sub-screen's OpenUI to OpenSub through a conditional expression, and every call spells out an explicit System.Action cast. The same kind of leftover cast clutters a few other places. The compiler can now take the type of such a conditional from where its result goes, so these casts are noise and make the calls harder to read. I want the redundant casts gone, with no change in behaviour: the first visit to a screen still opens it through its object, and later visits still call its OpenUI.

Today five buttons in ClickButtons, and the storage path after StorageMgr.i.Init(), call OpenSub with a screen transform and either null or a method group such as FJuanXianUI.OpenUI. The choice depends on whether that screen's static i is null. A bare null and a method group have no natural type, so under older conditional-expression rules the branches had no common type. The (System.Action) cast on the method group supplied one. With target-typed conditional expressions, the type of OpenSub's delegate parameter, probably System.Action, supplies it instead. The cast then adds nothing.

My plan is to drop the cast in all six OpenSub calls and leave the conditions and the null branch untouched. I am not swapping in new System.Action(...) or a typed local variable. Either would only move the noise somewhere else. The one thing I have to confirm is that the project's C# language version really allows target typing here. If it does not, none of these lines compile. I also need to check that OpenSub has no overloads taking a different delegate type. With a second candidate, target typing could become ambiguous or bind to the wrong overload. The same cleanup applies in the other files. The (object) cast inside a nested conditional is redundant when the target is object. The DogCardData cast can go only if cardList's element type already is DogCardData, and I should verify that rather than assume it.

Mostly the compiler checks this change. A build must succeed on the project's real toolchain. Beyond that, a quick check should confirm that opening each family screen for the first time still goes through its object when i is null. Opening it again must still go through OpenUI, and the storage screen must still open after its init.